The collect-articles task in the article transfer process calls the shared formatting and query helpers (Arguments, ToSql, GetDataCell) as if they were its own members. Those helpers live in Optimum.Library.Tools and are being moved off the inherited surface across the codebase. Once that happens, this class stops compiling. Every call site should reach the helpers through Tools directly and tell GetDataCell which server to query. The generated SQL, the Lithuanian error and confirmation texts, and the save behaviour should stay exactly as they are today.

Right now this task class builds all of its SQL and user messages with bare calls to Arguments, ToSql and GetDataCell. They appear in several places:
- the query that loads the ordered goods for the task's process,
- the three exceptions thrown while validating collected articles,
- the confirmation message after a long save,
- the transactional save script,
- the static SqlFillSuggestedEmployeesTable builder.

The calls resolve only because these helpers are reachable unqualified from this class, probably through an inherited base type. The call to GetDataCell in the confirmation message passes no server at all. It relies on an overload or member that picks the connection on its own.

The wider effort is to stop relying on that implicit reach and call Optimum.Library.Tools explicitly. The related eshop and WorkId classes are being rewritten the same way, as Tools.Arguments, Tools.ToSql, Tools.GetDataCell(…, Server) and so on. The static SqlFillSuggestedEmployeesTable is the clearest case. It cannot use instance helpers at all, so today it already depends on a static route. Giving every call site one explicit form removes that ambiguity.

I will spell out the full Optimum.Library.Tools prefix at each call. The other files use the shorter Tools form, and a using static directive would shrink the edit further. This class sits under the cylador namespace, though, and I would rather not depend on an import resolving Tools to the right type there. The full name is unambiguous and needs no change to the usings.

The one call that changes in substance is GetDataCell for the saved-voucher message. It now needs an explicit server, and I will pass Optimum.Settings.Server. The eshop classes pass their own Server member. I still need to confirm that Optimum.Settings.Server is the same connection the implicit call was using here. If this class exposes its own Server member, that might be the more faithful choice. Everything around the call stays the same:
- the isnull fallback when the transfer has no order,
- the '@' that Replace turns into a line break,
- the voucher number formatting.

Edge cases are mostly about not changing output. The Intent.GetIntExtra(IdExtra, 0) fallback to 0 stays inside ToSql in both the load query and the save script. The format indices {0}/{1} in the suggested-employees insert keep their order: processId, then prcTasks. The Lithuanian exception texts for a missing barcode, an article missing from the document, and an over-collected quantity must keep their wording and placeholders. Only the qualifier of Arguments changes around them. The base.SqlSave() and SqlArticles arguments to the save script are untouched.

Beyond this file, I should search the project for any remaining unqualified use of these helpers, including HasValue, ToInt and GetDataRow, which the other classes also qualify. That way the build does not break once the inherited route goes away. For tests, I want to pin down four things:
- the load query, the save script and SqlFillSuggestedEmployeesTable produce the same strings as before for given ids;
- the three validation exceptions carry the same formatted messages;
- the confirmation text shows one line when no order is linked;
- it shows two lines, with the order number on the second, when one is linked, and the query runs against the intended server.